When the sprite renderer runs out of vertex space, drawing one more sprite in this path crashes or corrupts memory. It should fail gracefully instead: skip the sprite and report the failure to the caller, as the other vertex-allocating paths already try to do.

In this sprite-drawing routine, I get a vertex slot for the atlas by calling GetVertexIndex. Elsewhere in the renderer, a negative return from that call is handled as "out of memory, bail out". Here, though, the code goes straight on to build boxCorners and write into the mesh arrays at that index. With a negative index, the writes go out of bounds. The smallest fix is to check vertIdx right after the call and return it unchanged when it is negative. The method already returns an int, so the caller gets the same negative index, probably as the failure signal, and no new error value is needed.

I return early on purpose, before cameraRelPos is used and before any corner is computed, so nothing is written. I still need to check that callers of this method treat a negative result as failure and do not index with it. A test should fill the vertex buffer to capacity and then draw one more sprite. It should confirm the call returns a negative value and does not throw.